The engine microphone test that integrates an endpoint, toggles Use, plays a clip, sends a try sample, removes the endpoint and forgets it is one long scenario. When it fails, the name says nothing about which behaviour broke, and every later step goes unchecked. The forget step can also be flaky: it refreshes once after the device is pulled and then only waits. Please split it into focused tests that each state one behaviour, make the forget path wait reliably, and tighten the checks on what integrate, Use off, sample and remove actually do.

Today `Integrate_use_play_sample_remove_and_forget_one_endpoint` opens a session, builds a configuration with `using var`, and integrates `First` while accepting the review. It then runs every later step in sequence on the same state. It turns Use off and on, plays a 4800-frame tone through `session.Output` and checks the recording on `First`, and runs `TrySampleAsync`, expecting a second recording. It removes the endpoint and checks the processing object class is gone. Last, it re-integrates, calls `host.RemoveDevice(First)`, does one `RefreshAsync`, and waits through `Row` for `Forget.Allowed`. Each step leans on the one before, so the sample check has to count 2 recordings, and the first failed assertion hides everything after it.

I'll pull the shared setup into an instance helper that opens the session, integrates `First` and waits for the row to be integrated, in use and transport ready. It returns the session, host, configuration, member result and the review shown. It can't use `using var` because the configuration has to outlive the helper. Each test instead wraps its body in a `using (configuration)` block. Four tests then follow. The first covers integrate with an agreeing review. The second covers a clip played through the session reaching the endpoint while Use is on. The third covers try sample going only to endpoints with Use on. The fourth covers remove and then forget after the device is gone. Each test starts clean, so the play test can assert a single recording on `First` and the sample test can do the same. I'll also lift the tone generator into a small `Tone(frames)` function, since the play test needs it twice.

For the forget path, one refresh followed by passive polling is fragile. If the host hasn't finished reflecting the device removal when that single `RefreshAsync` runs, the published row may never change. `Row` only reads the snapshot and never asks again, so the test would hang until the patience deadline. I'll add a `Refreshed` helper that does what the Studio does. It calls `RefreshAsync([endpoint])`, reads the row, returns once the predicate holds, and otherwise waits 100 ms and tries again. Past the deadline it throws a `TimeoutException` that includes the last row. Folding a refresh into `Until` instead would change behaviour for every other caller, so a separate helper is cleaner.

The split is also a chance to state more. For integrate, the test should check that the review lists exactly `First` as a member and as a selected endpoint, and that `IntegrationSucceeded` is true. `Structural` should report `DirectEffect` and `Usable`. `Second` should have no processing objects at all and should stay unintegrated in the snapshot. For Use, the test should wait until the row shows Use off. Then admitting a clip should return `SkippedNoIntent`, which the old test never checked. After Use is turned back on and the row confirms it, the real clip plays.

For try sample, after Use is turned off and the row confirms it, `TrySampleAsync` should return no members. The recording count on `First` should stay at one. For remove, the row should show the endpoint unintegrated, Use off and `Integrate.Allowed` again, and the endpoint's processing objects should be empty. That is a stronger check than the old one, which only said the processing object class was absent.

Some edge cases matter. After re-integrating in the remove test, I'll wait for the row to be integrated, in use and transport ready before pulling the device, so forget isn't judged against a half-settled state. All the changes stay in this test class, and the earlier `Row` and `Until` helpers keep their current behaviour.